The GNSS plugin manager still builds against the DorneBex.Gis and DorneBex.Core unit libraries. The rest of the plugin is moving to the GARRINIX and SELVEREN.Common libraries, so the manager needs to compile and behave the same way on them. The F1, F2 and F3 emulator hotkeys must keep working. F3 should step through the fix qualities the new library actually defines. Separately, the note-taking device, the old XML settings and the field observer all read the communication delay from the manager. That delay has to be a proper persisted setting there, shown in milliseconds like the attachment's own one.

The manager currently imports DorneBex.Core.Units and the four DorneBex.Gis namespaces. It uses FixQuality, the NmeaEmulator, units and geometry from them. The other GNSS files are switching to GARRINIX for devices, geometry, positioning and units, and to SELVEREN.Common for the core units. I'll swap the imports the same way here: SELVEREN.Common.Units, SELVEREN.Common.Core.Units, and the GARRINIX root plus its Devices, Geometry, Positioning and Units namespaces. DorneBex.Core.IO and the Mvvm imports stay as they are.

The emulator hotkeys are the first thing that breaks. F1 calls emulator.Enable(CancellationToken.None) and F2 calls emulator.Disable(), and both are passed straight to Run as tasks. The NmeaEmulator in the new library has Enable and Disable that take no token and return no Task. The module interface is also gaining Task-returning Enable and Disable that hide the blocking ones on the library's IGnssDevice. Rather than change Run's signature, I'll keep Run taking a Task-returning delegate. Each lambda will call the synchronous method and then return Task.CompletedTask. The F3 local function already follows that pattern, so all three hotkeys stay consistent.

F3 cycles EmulatedFixQuality. Today the cycle is Unknown → Autonomous → Ppk → RtkFloat → RtkFix → Unknown, and those names don't exist in the new enum. The new one uses Invalid, GPS, DGPS, PPS, RTKFloat and RTK. The formatter file elsewhere shows it also has DeadReckoning, Simulation and WAAS. I'll make the cycle Invalid → GPS → DGPS → PPS → RTKFloat → RTK → Invalid. DGPS now has to be a link in the chain, because the emulator probably starts there and the first press must not fall into the throwing default arm. Values outside the cycle, such as DeadReckoning or WAAS, still reach the ArgumentOutOfRangeException arm. I'll rewrite the comment so it names the new order and the DGPS start.

The communication delay is the second piece. The note-taking device, the old XML settings and the field observer read CommunicationDelay from the manager, but the manager never registers it as a property. So it isn't persisted through the settings group, and it has no unit metadata. I'll register it the same way the attachment registers its own CommunicationDelay. It uses the Communication_Delay title and the existing description resource. The validator allows int.MinValue to int.MaxValue with an IncrementSize of 10, and the value is formatted as a plain number in Unit.Milliseconds. It goes under AsSetting(GnssModule.SettingsGroup) rather than AsDiagnostic, because this is a user-set value, not a measured one. I'll place it after the diagnostic block and before OffsetMigrationPerformed. I still need to check two things. First, that the manager's CommunicationDelay backing property goes through the property store. Second, that registering under the shared settings group doesn't clash with the attachment's entry of the same name.

Beyond this file, the module, the attachment, the interface and the fix-quality formatter change alongside. AverageSpeed is no longer nullable, and GetEmulator drops its global:: qualifier. Any code in the manager that treats AverageSpeed as nullable, or relies on old DorneBex unit types, probably needs a look once it compiles.

Tests should pin down three things. First, the F3 sequence from each value in the cycle, including DGPS → PPS and RTK → Invalid. Second, that F1 and F2 reach the emulator's synchronous Enable and Disable and also show and hide the control. Third, that CommunicationDelay appears as a setting in GnssModule.SettingsGroup with millisecond units, a step of 10 and a value that round-trips through saved settings.